In the Optistick erase parameters dialog, four boolean fields hold whether the E-drive, P-drive, V-drive and PLC boxes are ticked. Their names end in "CheckBox" (isEDriveCheckBox and so on), so they read as if they were the controls themselves. Next to the real EDriveCheckBox, PDriveCheckBox, VDriveCheckBox and PlcCheckBox controls this makes the code hard to scan and easy to misread. The fields should be renamed so it is obvious they hold tick state. The dialog's behaviour must not change: OK enabling, the NFC erase call and the erase command value all stay as they are.

The dialog keeps four private bools: isEDriveCheckBox, isPDriveCheckBox, isPlcCheckBox and isVDriveCheckBox. A single handler serves both Checked and Unchecked. It reads all four controls again each time with `IsChecked == true` and then calls SetupGuiState. For the Erase selection, SetupGuiState enables OkButton when any of the four is true, and it enables OptistickSelectionGroup. The NFC path passes the four values to driveSystem.EraseOptistickViaNfc. The command-value builder adds 1, 2, 4 and 8 for E-drive, P-drive, V-drive and PLC. Nothing is wrong with this logic. The trouble is the naming. A field called isPlcCheckBox sitting next to a control called PlcCheckBox invites someone to write one where the other was meant, and the "is…CheckBox" form says nothing about what the value means.

I'll rename the fields to isEDriveChecked, isPDriveChecked, isVDriveChecked and isPlcChecked. These names state the meaning, checked or not, and no longer echo the control names. I considered dropping the fields and reading the controls' IsChecked wherever a value is needed. That would change more than a rename. The cached values are what get passed to the NFC erase and used to build the command value, so reading live controls at those points could behave differently if anything changes between the handler and the call. A pure rename keeps behaviour exactly the same.

Every use has to change together: the declarations, the OK-enable expression, the handler assignments, the arguments to EraseOptistickViaNfc, and the four bit checks in the command switch. The fields are private, so the compiler will catch any reference I miss in this class. I should still search the whole project for the old names in XAML, bindings or reflection, in case something refers to them by string. The comments stay correct as they are, including the one saying a PLC box collapsed by branding stays unchecked and so never sets bit 8. I'll leave the argument order to EraseOptistickViaNfc (E, P, V, PLC) as it is. The same pass renames a few unclear local variables in other areas, such as the loop variable in the parameter Apply method and the trigger level local in the scope settings loader. Those are also name-only.

Since behaviour should not change, a test should pin down the existing mapping. Each single box on its own should give command values 1, 2, 4 and 8, and all four together should give 15. With Erase selected and nothing ticked, OK should stay disabled, and ticking any one box should enable it. If there is a seam for the NFC path, it should show the four flags reaching EraseOptistickViaNfc in E, P, V, PLC order.